Loading a model fails for XML laid out the way the app itself saves it. The loader expects a root named Edsim.Root with a nested diagram path, but saved models and model files with the root Edsim differ. Any such file should load, model and diagram, by its structure.

Today LoadModelFromXml finds the simulation model at "Edsim.Root/Edsim.Model" and the diagram at "Edsim.Root/ObjectModel/Objects/Diagram.Surface". Both paths are tied to one root name and one nesting. CreateModelXml writes something else: the model as the first element under the root and the diagram as a direct child named Diagram. Model files whose root is Edsim use that same layout. So for these documents xmlSim and xmld come back null, and loading fails.

I could add more fixed XPaths, one per root name. Instead I rely on the structure both layouts share: take DocumentElement.FirstChild as the model and DocumentElement.SelectSingleNode("Diagram") as the diagram, whatever the root is called. One risk is that FirstChild returns any node. A leading comment, or whitespace kept when PreserveWhitespace is on, would be picked up in place of the model element, so I still need to check how the documents are loaded. A file without a Diagram child gives a null xmld. That case probably only matters when noGraph is false, which I need to confirm. A test should save with CreateModelXml and load the result back. It should also load a file with root Edsim, then check that the model and the diagram both come through.